The tool always talks to Amazon S3 itself and to Azure's own Blob service, so it can't be pointed at an S3-compatible server or a storage emulator for testing. I want each endpoint to be settable from the ini file's Debug section, with the real services used when nothing is set.

The config class reads its Debug settings from the ini file with GetSetting. Today it reads the AWS and Azure credentials but has no endpoint values. The S3 code hardcodes ServiceURL in every AmazonS3Config it builds. The Azure code builds its connection string with only the protocol, AccountName and AccountKey, so it always reaches Azure. I'm adding two string properties, AWSServiceURL and AzureBlobEndpoint, and loading them with an empty-string default beside the existing credential keys, so a missing key reads as empty.

The config class only carries the values. Program applies them to new static properties on the account classes. For S3, it copies the URL only when the length is nonzero, so the Amazon default stays in place. For Azure, it assigns the value always, and the account adds a BlobEndpoint clause only when the value is non-empty. Keeping the default inside each account class keeps the config class unaware of any service URL. A test should pin down that an empty setting leaves both services on their defaults, and that a set value reaches every call.